New players cannot enter an invite code when they create a character, so the player who invited them gets no credit. Character creation should accept an optional invite code. An unknown code should be refused with the message "This invite code does not exist." so the player can correct it. A valid code should record the new character as invited by that player. The new character should then appear in the inviter's invite panel next to their own invite code.

Today the create-character screen takes a name and an OK button, and the test server's profiles know nothing about who invited whom. The inviter's SettingPanel already has an inviteBtn, and I expect it to open an InvitePanel listing invited players and the player's own code, but nothing feeds it. I need an inviteCodeField on the create-character screen, and the create request has to carry the code. On the test server I plan to reuse the userId as the invite code, which keeps the lookup trivial: if no user with that id exists, the server answers with the "This invite code does not exist." warning. Otherwise it records the link in an invitedBy map on the server. The invite panel response then needs the names of the invitees and the inviter's own code, so the client can fill the item rows and myInviteCodeLabel.

An empty code should probably still be allowed, because existing creation tests type only a name. A refused code must not create the character, so retrying with the same name succeeds. The test should pin this down: the bad code is rejected, the warning is dismissed through Warning/btn1, and the retry with "ua" leaves exactly one entry in invitedBy. After that, Alice's invite panel shows "Newbie" and the code "ua".